The helper that writes a ready-made device config, with the keyboard preset already chosen so the title menu appears at once, is private to the debug jobs tests. Other test classes need the same start, so it should be shared across the test project instead of copied.

Right now DebugJobsTests has a private static WithConfig(options). It creates a GameProcess, makes its StoragePath directory, and writes deviceconfig.json with the given options, ChoseKbPreset set to true and a ConfigVersion. That skips the keyboard-preset prompt so scripted input reaches the title menu directly. Other test classes probably want that same setup. Copying the helper would let the JSON shape drift between copies, so I'd rather have one definition.

The natural home is GameProcess itself, as a public static factory next to Run, since it only builds and prepares a GameProcess and uses its StoragePath. The body moves over unchanged. DebugJobsTests then calls GameProcess.WithConfig at each of its four call sites. Behaviour stays the same, so the existing tests act as the check: they should still pass with the qualified calls. The other test classes that will use the helper still need a look.